When the app's main scene loads, the intro video should start playing by itself and then hand over to the Login page, without anything having to call Play on it. A forced update should still open its Update page while the video is running. The settings panel should open with only its first tab visible. Resetting the login form should not forget a remembered account.

The intro-video test currently calls the shared Start() helper and then calls video.Play() itself before checking isPlaying. That explicit call probably hides the real problem: nothing in the app starts the clip when the scene opens. I want the test to load Player.AppMainScene through SceneManager.LoadNow, as the player would, and then check that the VideoPanel is active and already playing with no help. It should then run frames until the panel hides itself, with 6 as the limit, and land on Constants.AppPage.Login. Once the video plays by itself, a helper that waits for it to end would, on the forced-update path, run on past the point where the Update page is current. So the update tests, including the one in the other test file, call Start(untilTheVideoEnds: false) and assert Constants.AppPage.Update while the video is still running. The default helper probably goes on waiting for the video to end, which keeps the other tests on the Login page.

The settings test gets one more assertion: after opening, setting.images shows only the first of its four entries as active. That pins the tab state before onButtonClicked(1) switches tabs. In LoginPanel, the form reset sets passwordToggle through SetIsOnWithoutNotify(false), because its change event means the user turned off "remember account", and that handler forgets the stored account.